The Chinese calendar helper gives wrong results in several places. Sexagenary year, month and day numbers can come out as 0 when they should be 60. The lunar month name is wrong around leap months, especially in early-year dates that still fall in the previous lunar year. Day-of-year counts treat 1900-style century years as leap years and ignore leap years in the Julian range. Solar term dates in leap years can be off by a day. All numbers should stay within 1–60, and month names and solar term dates should be correct in every year.

The sexagenary helpers all work modulo 60 and return a value meant to lie between 1 and 60. For the year and the month, fe is a remainder in 0–59. When the date falls before the boundary term, fe is decremented before the final +1. If fe is already 0, the decrement gives -1 and the method returns 0. For the year that happens when (Year - 1900 + 36) % 60 is 0, for example early 1924 before Lichun. The month helper has the same failure. The day helper returns rem(fe + 15, 60), which is 0 whenever the cycle lands on the sixtieth day. So all three can produce an index that no lookup table expects.

I'll make the decrement wrap by taking (fe + 59) % 60, so 0 becomes 59 and the result becomes 60. For the day I'll compute rem(fe + 14, 60) + 1. That matches the old value everywhere except where the old value was 0, which now becomes 60. The worked example in the EquivalentStandardDay comment still holds: 730120 gives 55 (戊午). I'll reword that comment so it no longer describes the "+15 then remainder" step.

The lunar month name branch currently compares dt.Month, a solar month, with m, which is probably the leap-month index for dt.Year. That is the wrong comparison. The calendar's GetMonth numbers months within the lunar year and counts the leap month as an extra slot. So from index m onward the displayed month is GetMonth - 1. The leap month for dt.Year also only applies if the lunar year equals dt.Year. A January date still in the previous lunar year must not be shifted. The condition should be: lunar year equals dt.Year and lunar month is at least m. I still need to check how m is obtained earlier in that method to confirm this.

DayDifference has a dangling else. Written without braces, the "else if (y % 4 == 0)" binds to the inner Gregorian test, not to "if (g == 1)". So a Gregorian year like 1900 fails the inner test, falls into the else, and gets a 29-day February. Julian-range years never get one at all. Adding braces puts the Julian rule under g != 1, which is what the layout plainly intended. This also affects EquivalentStandardDay and anything built on it.

In the solar-term builder, AntiDayDifference is called with a fixed 2005. The day-of-year from Term is therefore split into month and day using a non-leap year's month lengths. In leap years every term after February lands one day late. Passing the actual year fixes that. The comment there says "2005's month lengths", so it needs the same correction.

Tests should cover the following:
- 2000-01-01 still gives day 55.
- A date whose day cycle lands on the sixtieth day returns 60, not 0.
- Early 1924 before Lichun gives year 60.
- A month case that wraps returns 60.
- DayDifference treats 1900 as a common year, 2000 as a leap year, and a pre-1582 year divisible by 4 as a leap year.
- Solar terms in a leap year such as 2008 fall on their known dates.
- Dates after a leap month, and a January date in a year that has a leap month, get the right lunar month name.